In the rename form, pressing Refresh always reloads the schema list. When the form is changing the owner of a schema or an assembly, the owner choices come from roles and users, so Refresh leaves them stale. Refresh should reload roles and users in those cases and the schema list otherwise.

Right now RefreshButtonExecute calls the base refresh and then always runs LoadSchemas with Trl and Trl.Parser.Schema. The comment even says this happens "even when the form changes a schema's owner". That is the bug. For schema and assembly owner changes, the owner list is made up of roles and users, and Initialize probably fills it through LoadRoles. Reloading schemas does nothing for that list, and it may even fill the dropdown with the wrong kind of item.

I'll branch on the Trl type: SchemaListTrl, or the fully qualified Quest.Toad.SqlServer.Trl.Assemblies.AssemblyListTrl. For those, Refresh calls LoadRoles with the same arguments, and every other case keeps LoadSchemas. Checking the type mirrors what Initialize probably already does; I should confirm that Initialize uses the same two types, so both paths stay in step. A test should pin down three cases. Refresh on a schema rename and on an assembly rename repopulates roles and users, and Refresh on any other object type still repopulates schemas.